On Icarus levels built by the key-card generators, the vendor room that ends the level has the exit tube but no vendor terminals. That leaves the player with no way to shop before leaving. The vendor room should carry the Icarus vendor's terminals, the same as other end rooms do.

In IcarusRooms.Equip, the vendor room is a "Tee" room made as a LevelNodePropable. Its only fitting is the exit tube, placed by ExitPieces.Tube at local (0, 0, 2). LevelEconomy already places terminals in Icarus and Complex end rooms. It does this inline with PropPrefabs.Merchant, sets the zone, parents the terminals to the room and then positions them against the room's BoxCollider x size. I'm pulling the create, zone and parent steps into a LevelEconomy.Terminals(room, zone) helper, so Equip can reuse them with MerchantPOS.Zone.Icarus and the end-room path keeps its own placement. Copying the inline code instead would let the two copies drift apart. I can't just call the end-room path either, because the Tee's doorways are S, E and W and its placement rule doesn't fit.

So I put the terminals on the north wall at local (2, 0, 5.5), rotated 180° to face into the room. The end-room path returns early when the room already has a MerchantPOS, so the vendor room probably won't get a second set if that path also reaches it. That needs a look. shop.forward ignores a mirrored room's scale, so the goto front should use shop.TransformVector(Vector3.forward) normalized. The Icarus Two-to-Three test should assert that the end node's MerchantPOS has zone Icarus.